.NET code running under the PowerBuilder invoker can fire an event on a registered PowerBuilder object, but it cannot get a text result back. A handler such as ue_changed that returns a string gives the .NET caller nothing to read. The caller should receive the handler's returned text as well as the host's status, so .NET code can act on the reply.

CPBEventHandler already fires events by looking up the native object with CEventManager.Get and returning -52 when the ID is not registered. It has no path that brings back a value from the PowerBuilder side. Host code like Account.Notify calls RegisteredObject.TriggerEvent with a ref string for the reply, so I am adding an overload that takes a ref strReturnValue. It resolves the registration the same way: a null ID or an unknown ID gives -52. It then calls IPBObject's TriggerEvent with pinned event-name and parameter pointers and a char** out slot initialised to null.

Edge cases: if the host leaves the out pointer null, strReturnValue keeps whatever the caller passed in, and the doc comment says so. If it sets the pointer, I copy it into a new managed string. RegisteredObject probably needs a matching forwarding overload, and that still needs a look. A test should check the returned status and the "handled" text, the unchanged reply when the pointer stays null, and -52 for an unregistered ID.